Two things in the miner controls misbehave. Pressing S to open the parent confirmation panel, or W to close it, is unreliable: some presses are ignored and others seem to act twice, depending on frame rate. Separately, a diamond or gold pickup is sometimes credited twice, giving double the reward and two floating text messages for one item. Each key press should act exactly once, and each diamond or gold piece should count exactly once however the physics steps and rendered frames line up. Both bugs are visible to players, and the double reward skews the in-game economy.

Right now the S and W checks that call init and exit on the parentConfirmation component under "ParentConf" sit in the same method as the pickup scan. The comment there says that scan runs each physics step, so this is probably FixedUpdate. Input.GetKeyDown is only meaningful for the rendered frame it belongs to. When no physics step runs in that frame the press is lost, and when several run it is seen more than once. I am moving both checks to the start of Update, where key-down polling belongs. The rest of that method, such as the coalMode image toggle, keeps its current place. Since init can now be reached reliably, I also want the parent confirmation exit button not to stack another exit listener on every init, and the setup there is handled with that in mind.

The pickup scan uses Physics2D.OverlapCircleAll with a radius of 0.2 around the player. For "Diamond" and "Gold" it awards the value, shows a text message and calls Destroy. The current comment says they are destroyed "at once", but Destroy only takes effect at the end of the frame. If another physics step runs before then, the same collider is still there, and EarnDiamond or EarnGold fires again. I could track already-collected objects in a set, but the "Root" branch already turns off the collider to stop the same hazard or pickup firing twice. So I do the same thing here: set hitCols[i].enabled to false just before Destroy, after the reward has been paid. I also reword the comment to say why the collider is turned off.

A test should force several fixed steps per frame, for example a low frame rate or a small fixed timestep. With the player standing on one diamond and one gold piece, each should be credited exactly once. A single S press should call init once and a single W press should call exit once, at both high and low frame rates.